The drive-type values are spelled inconsistently: the fan's service factor checks a belt-drive name that differs from the one used by the pump and the FEI code. I want one plain Belt/Direct naming used everywhere, so that callers and tests can set the drive type predictably.

Fan's service factor divides the active motor's RatedPower by SelectionPower. When the drive is a belt, it first raises that power by BeltDriveLossFactor. It then subtracts one and clamps a negative result to 0. The comment's example works: 5.5 / (4 + 0.4) - 1 = 0.25. The belt test here compares against Constants.DriveType.dtBeltDrive. Pump and the FEI code compare against dtBelt. The belt check is the only place the drive type enters this formula, so the name it uses decides whether the loss factor is ever applied.

The enum is moving to unprefixed members, Belt and Direct. Every comparison has to follow: Fan here, and also Pump, FEI and FEICalculationExtensions. The rest of the project still needs a search for any leftover dt-prefixed reference. I could keep the old names as aliases, but then two spellings would stay in use, so I rename outright. Nothing in the arithmetic or the 0 clamp changes. A test should set the drive to Belt with a loss factor and check the reduced margin. It should also check the unreduced margin under Direct, mirroring the pump test's 0.1 and 0 results.